Every mini-game's win handler repeats the same four-line level-cleared overlay sequence for story view and the same ad-countdown-then-show-video block for practice mode. The copies risk drifting apart whenever one changes. Each behaviour should live in one shared place that all the games use.

In this StopTheLock win path, story view (GM.gm.tm.gameView) activates the mini-game manager's _CanvasOverlay and the sm's panelLevelCleared, sets the "LevelCleared" animator trigger, and plays the success sound. Otherwise it decrements GM.gm.videoShownAfter and calls UnityAds.ShowVideoInSkillMode once that reaches zero or below. The same blocks are copied into SpringPong, Boing, BallX, CanvasManager, InstantChallengeUnlock and the puzzle display. I move the overlay sequence into MiniGameManager as ShowLevelCleared, since _CanvasOverlay already belongs there. The countdown goes into UnityAds as CountVideoInSkillMode, beside the video call it guards.

Every call site changes together, and the order inside each block stays the same. The `<= 0` check, the decrement-before-check order and the surrounding calls such as ShowLevelUpReward and StartCoroutine(ShutLock()) are unchanged. A test should confirm that one win in each mode still produces exactly the same overlay, sound and single decrement, and that the video fires only at zero or below.